Loading pending purchase orders fails when a row has no delivery deadline (PrazoEntrega is NULL in the database). The conversion throws and the list does not load. An order without a deadline should load normally, with its deadline read as 0.

Right now the loop in ViewPedidoCompraPendenteDal reads the deadline with Convert.ToInt32(dr["PrazoEntrega"] ?? 0). A NULL column comes back from the reader as DBNull.Value, not as a C# null. So the ?? never falls back to 0, DBNull is passed to Convert.ToInt32, and it throws. The existing comment above that line already says as much.

I'll follow the same pattern the code already uses a few lines down for ValorRecebido, which is an explicit comparison against DBNull.Value. When it matches, Prazo gets 0; otherwise the value is converted as before. Non-null values convert exactly as they do today. The string fields keep their ?? "" form untouched, and this fix does not cover them. A test should load a row where PrazoEntrega is NULL and check that Prazo is 0 with no exception, then load a row with a real deadline and check the value comes through unchanged.